The exported schema file for building types (GebäudetypSchema.xsd) is written through the serializer meant for demand profiles, not the one for building types. The file should be produced by the building-type serializer, so that it reliably matches how TGebäudeTyp data is actually serialized and read.

WriteSchemaFiles writes two XSD files into the given path. Both calls currently go through _bedarfsProfilSerializer: one for BedarfsProfilSchema.xsd with typeof(TBedarfsProfil), and one for GebäudetypSchema.xsd with typeof(TGebäudeTyp). The second call looks like a copy-paste slip. The repository probably has a separate _gebäudeTypSerializer that handles building-type data, and the schema should come from that same serializer. The type argument alone may not capture how that serializer is configured (for example namespaces or overrides), so the schema could drift from the real format. Before relying on that, I should check how the two serializers are set up.

The fix is to call WriteSchemaFile on _gebäudeTypSerializer, keeping the same file name, version "1.0" and type. A test should call WriteSchemaFiles on a temporary directory and check that both files exist. It should also check that GebäudetypSchema.xsd validates a building-type document produced by the repository's building-type serializer.